The form's control setup is cluttered with explicit byte casts wrapped in extra parentheses on every font's character-set argument and on the blue foreground colour used by the tax, TDS, FBT, service, withholding, VAT and ROC checkboxes. They add noise, get flagged as redundant casts, and make the layout code harder to scan and review. I want the same fonts and colours expressed with plain numeric literals, so the code reads cleanly and code-style tools stop complaining. Nothing visible on the form should change: same typefaces, sizes, styles, character set and colours.

The layout code builds each control's font with the five-argument System.Drawing.Font constructor: family name, size, FontStyle, GraphicsUnit.Point, and a gdiCharSet argument that is currently written as ((System.Byte)(0)). The section checkboxes chkTax, chkTDS, chkFBT, chkServe, chkWTax, chkVat and ChkRoc also set ForeColor through Color.FromArgb with three components, each wrapped as ((System.Byte)(n)), giving 0, 0, 192. The same font pattern repeats on btnImport, button1, label3 and the various "import selected" and "detail only" checkboxes.

None of these casts does anything. The gdiCharSet parameter is a byte, and a constant integer literal 0 converts to byte implicitly because it fits the range, so the compiler accepts a bare 0 without help. For Color.FromArgb the cast works against the grain: the three-argument overload takes int red, green and blue, so each byte is converted back up to int. Casting to byte and then widening to int gives exactly the values we would get by writing 0, 0 and 192 directly. The casts are pure noise, and analyzers report them as redundant.

I could drop only the extra parentheses and keep a shorter cast such as (byte)0. That still leaves the cast that tools flag, and it does nothing. Replacing every cast with the plain literal is the smallest form that reads clearly and has the same meaning. I am leaving the remaining Font arguments alone: the family string, the 8.25F, 10F and 16F sizes, the Bold or Regular style and GraphicsUnit.Point all stay as they are. Colours set by name, like Color.Indigo on label3, are already clean.

Overload resolution needs a careful look, because a change here could silently pick a different constructor. For Font, the only five-argument overload whose first parameter matches is the one taking a family name string and a byte character set. The six-argument overload that adds a vertical-font flag does not apply. So the literal 0 binds to the same constructor as before. For Color.FromArgb, the only three-argument overload is the RGB one with ints, the same one used today. The values 0 and 192 are within 0 to 255, so the runtime range check in FromArgb behaves the same. Every component here is a literal, not a variable, so no narrowing-conversion error can appear either.

The only other work is consistency. Any other ((System.Byte)(...)) casts left in this file still need a look so the style ends up uniform rather than mixed. I should also keep the edit confined to these expressions: if the control names, locations or sizes shifted, the event handlers and the layout would no longer line up with the checkboxes they belong to.

A test should pin down that nothing observable moved. After the form is constructed, each affected control's Font should still report Microsoft Sans Serif at the expected size and style, with GdiCharSet equal to 0. Each section checkbox's ForeColor should equal Color.FromArgb(0, 0, 192). A build with warnings as errors, or with the redundant-cast analyzer enabled, is the other check: it should now pass cleanly over this file where it previously reported the casts.